The closed-period lookup for GLG5 can return the generic '00000' value even when the sub-administration has its own entry. The result depends on whatever row the database happens to return first. The company-specific setting should always win, with '00000' used only as a fallback.

The query selects kgobj from proddta.f0012 for kgitem 'GLG5' where kgco is either '00000' or the subadministratie parameter. The code reads only the first row. It has no ORDER BY, so when both rows exist, the row the reader sees first depends on the database. The existing comment admits this: it may be either row. As a result, afgesloten can come out wrong for a company that has its own value.

I prefer to fix the ordering in SQL rather than loop over the rows in C# to look for the matching kgco. I'll add an ORDER BY on a CASE expression that ranks '00000' after any other kgco, so the single Read() stays as it is. The WHERE clause already allows only those two kgco values, so any non-'00000' row is the company's own row. Edge cases to check are that only the '00000' row exists, that only the company row exists, and that neither exists, in which case afgesloten stays "". The comment needs updating to describe the new ordering. A test should set up both rows and check that the company value is returned.